When I list members of a group with a subtree scope, cyclically nested groups (for example A contains B and B contains A) make the walk go on forever. Group member listing needs to finish and return results even when group nesting forms a loop.

Today the walk seeds a queue with the trimmed path of the entry. It then dequeues each path and calls LdapHelper.ListMembers on it. With SearchScope.Subtree it enqueues every result where IsGroup is true. Nothing records which groups were already queued, and the existing comment says as much. So a cycle re-queues the same groups without end, and a group reached by two routes is probably expanded twice, reporting its members twice through onFound.

I'll keep a case-insensitive HashSet of paths, seeded with the start path, and enqueue a group only when adding it to the set succeeds. The check goes in the existing Where filter. This marks a group as seen when it is queued, not when it is dequeued, so a group reached twice in the same level is still queued once. The seed has to use the same TrimHost form as later paths. Otherwise the starting group could come back once, if member paths are probably formatted differently. The same walk elsewhere needs the same guard. A test should build A↔B nesting, and a self-containing group, and assert that the listing returns with each member once.